The shell tests still check the menu through `UsuarioModulosService.GetModulosWithInclude`: a module count and a route read from the seeded screens. The main window does not build its menu that way. It keeps the `ListModuleMenu` entries whose route is among the user's visible routes. So these tests can pass or fail for reasons unrelated to what the user sees. The menu test should check the visibility the shell actually uses, without depending on that service.

Right now `The_menu_shows_the_seeded_screens_and_hides_those_the_user_may_not_see` calls `UsuarioModulosService().GetModulosWithInclude(SharedData.UsuaItem, "0001")`. It asserts exactly 4 modules. Then, through the private `MenuRoutes` helper, it checks that the absence-type page's route is among the screens with `Visualizar` set. That is the module/screen tree from the database, not what `MainWindow` shows. `MainWindow` filters its own `ListModuleMenu` by the routes `ScreenPermissions.VisibleRoutesAsync` returns. The count of 4 also breaks whenever seed data changes, and it says nothing about the real menu. The route in that helper carries a leading slash, while the routes `ScreenPermissions` returns in the rest of this test have none. Probably the two paths don't even compare the same strings.

So I'll drop the service call, the count and the `MenuRoutes` helper, along with the `UserPermission` using. The first assertion becomes that the AFP page's route is among `ScreenPermissions.VisibleRoutesAsync()`, with a short comment on how `MainWindow` uses that list. The rest of the test stays as it is. It changes the permission rows in the database, then asserts that AFP drops out of the visible and editable routes and that Charges stays editable. AFP visible before and hidden after then makes a clean pair on the same route string. `SisDocumentTests` leans on the same service to reach the map, audit and template pages, so it needs the same treatment.